Stages currently have no mission, and achievements never unlock. The mission view only gets placeholder data. Missions should come from the mission table: each stage gets a colour-specific mission from its stage onward, and achievements unlock level by level with a readable title. Players then have goals and rewards.

Right now MissionData only carries missionType, cellSubType, score and missionLevels, and its Validate() does nothing. The manager's hooks return null or false, so a stage never has a mission. To fill MissionData from the table, it needs the scope (stage mission or achievement) and the starting stage, because the manager picks the last Stage row whose stage is not above the current one. It also needs a title that formats the level target as {0}, and a level count for achievements. That level is unlocked at runtime and kept in PlayerPrefs, so I mark it NonSerialized and it stays out of the saved play data.

Validate has to resolve "any colour". A cellSubType outside 1..maxStarTypes gets a random colour in that range. PSALogic.instance.maxStarTypes is probably the colour count for the stage, but that still needs a look. A test should check that 0 becomes a valid colour and that an in-range value stays unchanged.